The iterator classes that drive each optimized function's calculation have numbered names, BodyCalcIterator1 through BodyCalcIterator6. To find out which one belongs to Length, Num, Ord, DeflyNum, Str or CutStr, you have to open the class and read its owner field. Each iterator should carry a name that says which function it serves, so stack traces and cross-references read clearly. Behaviour must stay exactly the same.

Each of these partial classes declares an owner field of one specific function type: OptFunc_Length, OptFunc_Num, OptFunc_Ord, OptFunc_DeflyNum, OptFunc_Str and OptFunc_CutStr. Each also has its own state and bodyEnumerator, which step through the parameters' actions and then the owner's Calc. The numeric suffix tells nothing, so I'll name each class after the function it owns: LengthCalcIterator, NumCalcIterator, OrdCalcIterator, DeflyNumCalcIterator, StrCalcIterator and CutStrCalcIterator. I considered folding them into one generic iterator, since they look alike, but each is typed to a different owner. That would be a real restructuring, not a rename, so I'm keeping the rename on its own.

The classes are partial, so the other halves have to be renamed together. Those hold the interface list, the instance and static constructors, the copy construction in the GetEnumerator paths, and a doc comment that refers to the first iterator by name. Each GetCalc override that builds these iterators also needs its new name. Anything else that refers to the old names, such as reflection or serialized type names, still needs a search to confirm. There is no logic change, so the useful check is that the project compiles and that each GetCalc still yields the same action sequence.